The system-wide popup has two bugs. The bomb pot start alert shows the wrong local hour: it ignores the player's time zone, or in other cases shifts it the wrong way. Popup text with clickable spans also breaks when a span holds no URL or several URLs, because links end up on the wrong text or go missing. Both should show correctly for every player.

When building links, the code adds one link header per URL match inside each span, while the later loop walks spanLst by index and pairs each span with urlLst[i]. A span with no URL adds nothing and one with two URLs adds two, so the lists drift apart. That can mispair links or index past the end of urlLst. I'll take a single Regex.Match per span and always add exactly one entry, using an empty link target when it fails, so the lists stay the same length. This keeps only the first URL of a span, which fits one link per span.

For the alert, TryParse on the TimeSpan's ToString() yields something like "09:00:00", which never parses, so utcOffset is always 0. Math.Abs would also throw away the sign. Reading GetUtcOffset(...).Hours gives the signed whole-hour offset. I apply % 24 to handle overflow past midnight. C#'s % keeps negatives, so a negative sum still needs the wrap that the existing code below is probably meant to do; I should check that it does. Half-hour zones drop their minutes. Tests should cover positive, negative and zero offsets near midnight, and spans with zero, one and two URLs.